When an ObjectStretchScreen is given reversed bounds, with right less than left or up less than down, the object is placed starting from the left and down edges. It ends up outside the region it should cover. It should cover the same span whichever way round the edges are given.

Right now the position is centred as half the new size plus left times the screen width, and half the new size plus down times the screen height. The size is derived from the bounds before this point. If it comes from the absolute span, which I still need to check in the code above, then reversed edges give a correct size but an offset origin. Anchoring from left and down shifts the object by the whole span in that direction. The fix is to anchor from the smaller of left and right and the smaller of down and up.

An alternative is to swap the edges once at the start. Using Mathf.Min inline is simpler and leaves the inputs untouched. The z value stays at 1.

ButtonStretchScreen gets the same treatment for its collider centre. SlicedSpriteStretchScreen still anchors from left and down and probably needs a look as well.

A test should set left greater than right and down greater than up, and check that the position matches the normal ordering.